The photo organizer's borderless forms fail to open when the app runs somewhere other than Windows. Setting their rounded corners depends on the Windows GDI library, which isn't there. These forms should still open, with plain square corners if needed.

This form's constructor sets this.Region from Region.FromHrgn(CreateRoundRectRgn(0, 0, this.Width, this.Height, 12, 6)). CreateRoundRectRgn is a GDI function. Where that library can't be loaded, the call probably throws DllNotFoundException and takes the whole constructor with it, so the menu never appears. The rounded outline is only cosmetic, so the form can simply do without it. I'll wrap the assignment in a try and catch only DllNotFoundException, and leave the form's default square corners alone. I don't want a wider catch, because it would also hide real failures on Windows. Checking the OS first would mean guessing at which runtimes supply GDI. Catching the exact load failure is narrower and honest.

The same pattern sits in the other option-menu forms, so each of them needs the same guard. The logging setup also assumes Assembly.GetEntryAssembly() is non-null, which may not hold under some hosts. I'll fall back to the executing assembly there. A test should construct the form in an environment without GDI and check that it builds with Region left unset, and that on Windows the rounded region is still applied.